MainOSA and MFPListMainPage both set a user's context on the MFP: the device's base ACL and limits cut down to the user's restrictions, plus the user's first screen. Each does it with its own copy of the same sequence of calls. The scan application that is coming needs the same step as well. The logic should live in one place so every entry point behaves the same and a future change to it is made only once.

Right now MainOSA builds an MFPCoreWSEx from the item's serial number and device id. It then gets the user's Restrictions through SharpWebUtility, uses UserManager for the ACL and limits, and uses LoginManager for the screen info, and passes all three to SetUserContext. MFPListMainPage has a private static SetUserContext that runs the same calls and returns the client so it can call ShowScreen. I'll move that helper into Helper.DeviceSession, next to ShowScreen, and keep it returning the MFPCoreWSEx. Returning the client keeps MFPListMainPage's chained ShowScreen calls working, and MainOSA can simply ignore the return value. I'm not adding a second version that returns nothing.

MainOSA keeps the same arguments: item.MfpSerialNumber, item.MfpDeviceId, mfpLoginId and ipAddress. Once it no longer uses the Osa.MfpWebService, Osa.Util and PrintControl.Common usings, I can drop them. DeviceSession then needs Osa.Util and PrintControl.Common. A test should confirm that the ACL, limits and screen sent to the MFP are the same as before for both entry paths, and that MainOSA still redirects to JobLists.aspx after the call.